Report data-access code wraps every call to the generic select query helper in an explicit cast to the list type, such as `(List<DocumentLevelChargesReportDTO>)` and `(List<MarginSummaryLevel3DTO>)`. These casts repeat the type argument and add noise. If the helper's return type ever drifts, they also defer a mismatch to runtime. Results and paging should stay exactly the same, with no casting needed.

In the document-level charges report and the margin summary level 3 report, the result of `GenericFrameDAL.ExceuteSelectQuery<T>` is cast to `List<T>` before it is assigned. Both calls pass `FirstNumber` and `MaxResult` straight through for paging, and the count branch of the margin summary is separate. The cast only makes sense if the helper was declared with a looser return type. I will assign its result directly to a `List<T>` variable, which needs the helper to return a `List<T>` (or something assignable to it). I need to confirm that signature before relying on it. I prefer dropping the casts over switching to `var` because the explicit variable types document what each report returns.

The same clean-up belongs at every call site in the other report modules, including the `(long)` on the `TotalCountSql` result and the `(EventLogDTO)null` arguments. A bare `null` for the last parameter only compiles if no overload with a different final parameter type makes it ambiguous, so that still needs a look. The build is the main test. A check that paged and unpaged (-1, -1) calls return the same rows as before would pin down that behaviour is unchanged.